The space-type checks across the preprocessor view models call the same 3D setting by several different names. Because of this, the code does not agree with the enum it compares against. Every place should test for a 3D project the same way, so that 3D-only fields and options appear reliably.

Right now this view model compares `PreProject.Instance.SpaceType` against `SpaceType.SPACE_3D` in two places. The first is the Z-row visibility getter, which collapses the row unless the project is 3D and `SelectedCoordinateSystem` is `BcCoordinateSystem.XY`. The second is `PrepareEnums`, which picks the 3D or the 2D set of coordinate systems. Other view models spell the same check as `Space3d`, `_3D`, `ThreeD`, `ThreeDim`, `Space3D` and `Space`. These cannot all match one enum, so the naming has to be made consistent on the single 3D member, `SpaceType.Atena3D`.

I will only rename the value here and keep both conditions as they are. The Z row stays hidden outside 3D and outside XY, and `PrepareEnums` still fixes its set for the life of the view model. The other files switch to `Atena3D` alongside this one, with `Atena2D` and `Axisymmetric` used for the 2D checks. The enum declaration probably needs a look too. A test should check three things: in a 3D project with XY selected the Z row is visible, in 2D it is collapsed, and `PrepareEnums` picks the 3D set only for 3D projects.